The SmartX solvent code misspells "read-only" as "ReadyOnly" in several identifiers: a private update method and a backing field in the solvent component, and a public property on the solvent value type used by the startup component. The misspelling makes the code harder to read and search, and it suggests a "ready" state that does not exist. Fix the spelling everywhere so that these names say "ReadOnly", consistent with the neighbouring names such as m_ReadOnlySolvent. Behaviour must stay exactly the same.

In the solvent component, a read-only solvent gets its concentration as the remainder to 100. The remainder is stored in m_ReadyOnlyValue, set to 0.0 when the sum is at or above 100 and otherwise to 100 - sum. UpdateReadyOnlyNode pushes that value into m_ReadOnlySolvent's settings node with ValueState.BaseMethod. The method has two callers: OnReadOnlyNodeUpdateValue, which reverts a user edit and marks the event handled, and the loop that reapplies automatic values. The startup component has a property IsReadyOnly, true when ValueProperty is null. It is used when copying node values, when assigning percentages, when skipping step generation, and in FixupReadOnlyValue.

The problem is only the misspelling. The fields right beside it, the comments and the method FixupReadOnlyValue already use "ReadOnly", so the typo makes the code inconsistent. I rename UpdateReadyOnlyNode to UpdateReadOnlyNode, m_ReadyOnlyValue to m_ReadOnlyValue, and IsReadyOnly to IsReadOnly. An obsolete alias for the old property name is not worth it if the property only lives inside the startup component's nested type; if that type is reachable from outside, I probably need to check other callers. Nothing about the logic changes, and that includes the asymmetry between the component's clamp to 0 and FixupReadOnlyValue's plain 100 - sum.

Edge cases: the rename must cover every call site, or the build fails. That is the main check. A search for "ReadyOnly" across the solution should find nothing afterwards, and that includes reflection, bindings and strings that the compiler does not check. Existing tests of the remainder calculation and of step generation should pass unchanged. At most, their references to IsReadyOnly need the new name.